Our scene-driven tests can do things a real player cannot. A tap reaches an image that no longer catches touches. A contact reaches an object whose collider is switched off. The screen dump shows neither the player's position nor world-space labels such as a cup's ball count, so the tests read those straight from fields. Tests should act and check only through what a player can touch and see, so that a test passes only if the game really works.

Right now Screen prints only active root objects that carry a Canvas. In the scene builder, the cup's BallCount text hangs directly under the cup with no canvas above it, so it never shows up. That is why the stage test asserts on cup.txt_ballCount.text. The move test can only check the player's transform too. Screen should therefore first print a "Player at (x, y, z), scale (...)" line for the root that has scr_Player. It should use invariant culture and a "0.##" format, so the test can build the same prefix from scr_Player.rand with a comma locale in play. Then Screen should walk every active subtree and Print each canvas it reaches, stopping there so nested canvases do not print twice. The cup label gets its own world-space canvas in the scene, so "BallCount: 2/3" appears in the dump.

I also want tap and contact to be stricter instead of adding more field checks. A tap on an Image with raycastTarget off should only log that it takes no taps. Enter and exit should refuse when either collider is missing or disabled, and log which one.

In the stage test, I add a second "tap Start" after stopping. That tap probably ought to be harmless now. After 70 frames I enter Stop#0 again while the player's box is probably still disabled, and I assert that cup.bl_check stays false. This pins down that a contact through a disabled collider does nothing. The remaining 30 frames still have to reach stage 1.